The front-cashier code in `EvnoLia.EvlaLio.FrenteCaixa` writes table adapters with short qualifiers such as `dsVendaTableAdapters` or `dsClienteTableAdapters`. Those references no longer resolve to the adapters under `EvnoLia.EvlaLio.Persistencia.Mapeamento`. The project should build again without rewriting every call site.

This file already imports `EvnoLia.EvlaLio.Persistencia.Mapeamento`. In C#, that import brings in the types of that namespace but not its nested namespaces. So code that writes `dsVendaTableAdapters.X`, `dsItemVendaTableAdapters.X` and similar cannot find those namespaces through the import. Here that covers Cliente, ConversaoRegistradorEcf, Item, ItemVenda, RecebimentoVenda, TipoTributacaoEcf and Venda. I could fully qualify every call site, but that spreads noise through large form and sync files. The cheaper, mechanical route is a file-level alias per nested namespace, each named exactly like the qualifier already in use. Then existing references bind unchanged.

Each file should alias only the namespaces it actually uses. The other front-cashier files that use adapters need the same treatment, each with its own set. One thing still needs a look: any enclosing namespace member with the same name would be found before the alias. The test is a clean build, plus a check that the adapters resolve to the `Mapeamento` types.